Several names in this arms category enum (B, weapon, sub_weapon, effect, HOVER_ENGINE, JAKET, PANTS, GLOVE) carry made-up numbers that match no real category. Code that picks trail gradations, terminator weapon slots or item icons by these names therefore never matches. Each name should mean the real category it stands for.

Today the enum, probably ArmsCategory, gives LargeGuns, B, weapon, sub_weapon, effect, HeadGear, HOVER_ENGINE, JAKET, PANTS and GLOVE the running values 7 to 16. None of these equals Blades, Guns, Shields, Bullets, PredatorUnits or Upgrades, so comparing a category against one of them silently fails. The fix is to make each name an alias of its real member, as Bullet, BULLET and UPGRADES already are. The weapon slot names map to blade, gun and shield, and the icon names map to bullet, predator unit and upgrade unit. This is better than adding lookup tables or renumbering.

LargeGuns matches no category, so I drop it and remove its case from the icon switch in ItemIconMasterDataManager. HeadGear has no category, so it gets a client-only value of 7, which I still need to check against the real members. Aliasing can turn switches that list a name and its target into duplicate-case errors, so every use needs a look. Tests should check that each alias equals its target and that HeadGear differs from every real category.